The doc comments in the GPlateCBB_VM_Zone13 view model call the numeric property identifiers "Pelrimex", a term that is unclear and explains nothing to someone reading the code. The same term appears across the other connection view models, so the wording is being cleaned up everywhere. These comments should use plain wording that says they are the property IDs. The explanations about ranges, ordering and list links should stay exactly as they are, so the notes are understood by anyone maintaining the property ids.

In this zone class the summaries explain how the numbers in the Property, PropertyVisible and PropertyArticleItemsValues attributes work together. IDs 182 to 203 move in step with OrderIndex 0 to 21. IsActive decides which gusset option shows. The article lists are tied to 214 to 239. IDs 217 and 223 share the Welds label but use different factories. All of that is useful, but each note calls these numbers "Pelrimex", a word whose meaning is unclear. A reader has to guess that it means the integer passed to the attributes and to IsActive. The term shows up in the sibling view models too, so this file is one part of a wider cleanup of the same wording.

My fix is to replace the word with "IDs" in each summary and keep every other word and number as it is. Both capitalised and lower-case forms appear, including "which pelrimex IsActive reports" and "these pelrimex must keep matching", so I need to catch every spelling. I also want the grammar to still read correctly once the plural is "IDs". I am not touching any attribute arguments, OrderIndex values, label keys or getters. In this file the rename is only in comments, and the runtime behaviour stays exactly the same.

The main risk is changing a number by accident while editing. The ranges 182 to 203 and 214 to 239, the OrderIndex range 0 to 21, and the pair 217 and 223 must all stay exactly as written. The code already compiles against these attributes, so a build proves nothing new here. The useful check is a search of the project for any remaining uses of the old word in comments or code, so the wording ends up the same everywhere.